Map points render about five pixels away from where they belong, pushed outward from the map centre on both axes. A point sitting exactly on a field corner should be drawn on that corner, not next to it. There is also a leftover "On" message box that pops up every time the device resumes power, which needs to go.

In the screen-coordinate code, after scaling the offset from the projected centre by zoom and rotating it, the point's X offset gets a half-pixel adjustment. Then both the X and Y offsets are pushed a further 5 units away from zero, +5 if positive and −5 otherwise. That padding shifts every point outward, including a zero offset, which becomes −5. So a point on a polygon vertex lands several pixels off that vertex. Polygon vertices are probably mapped through a separate path without this padding, but that needs a check. I'll drop the padding rather than try to apply the same offset to polygons, because the correct output is simply the true projected position. The half-pixel adjustment stays. The worked example in the comment has to change to match: x = 126, y = 168.

The test should place a GpsPoint on the field's north-west corner and assert that its screen coordinate is within ±1 of the polygon's corresponding vertex, ScreenCoordinates[3], on both axes. Separately, I'll delete the debugging MessageBox.Show("On") from the PowerState.On case. It runs on the queue thread and blocks resume handling.